The hash map classes in the FastInfoset namespace each hard-code the default capacity 16 and load factor 0.75f in their convenience constructors. These defaults are duplicated across several classes and can drift apart. They should be defined once and shared, so tuning them stays consistent.

Right now LocalNameQualifiedNamesMap chains its single-argument constructor to the full constructor with a literal 0.75f, and its parameterless constructor passes 16 and 0.75f. StringIntMap, FixedEntryStringIntMap and CharArrayIntMap follow the same pattern, and BTreeIntMap passes 16. The numbers mean the same thing in every place, but nothing ties them together. I want these constructors to refer to DEFAULT_INITIAL_CAPACITY and DEFAULT_LOAD_FACTOR instead. That probably means a shared base class, which I still need to check for each of these maps. I could add private constants to each class, but that would keep the duplication and just give it a name.

The values must stay 16 and 0.75f, so the behaviour does not change. The doc comments still say the load factor is 0.75, and they stay true only if the constant keeps that value. A test should build each map with the parameterless and the single-argument constructors and confirm the resulting capacity and resize threshold match what they are today.